Action controllers cannot put values into the template context directly. Every call first casts `form.Ctx` to NVelocity's `AbstractContext`. This makes the code noisy and ties each action to one concrete context class. Each action should call `Put` on `form.Ctx` directly. Templates must keep receiving exactly the same keys and values as today.

This action looks up a code, then stores `dmLevcod` in the template context. It then sets `autoLast3` to one of three values: a computed three-digit suffix, an empty string when the parse throws, or "001" when no child codes exist. Every one of these writes goes through an explicit cast of `form.Ctx` to `NVelocity.Context.AbstractContext`. The cast is there because `Ctx` is probably typed as something that does not expose `Put`. That forces every controller in the project to repeat the same cast. I'd rather have `form.Ctx` offer `Put` itself. Then each call site just says `form.Ctx.Put(key, value)`, and the concrete context type can change in one place instead of in dozens of files.

The type of `Ctx` on the form still needs a look, to confirm it offers a `Put(string, object)` that behaves like `AbstractContext.Put`. The same rewrite applies across the other controllers. There, explicit `(object)` casts on arguments such as DataTables become unnecessary once the parameter is `object`. I should check that no overload could bind differently without them. In this file every value is a string, so that risk is small. A test should pin down that the template still receives `dmLevcod` and the right `autoLast3` value in all three branches.